In the gear-drawing routine, the isometric projection angle appears as a bare literal in the faceHeight calculation, and again later as isoAngle. The value should be defined once, before it is first used, so the two uses cannot drift apart if one is edited.

Right now faceHeight is computed as s times the cosine of the literal 0.6154090762138367. A few lines further down, after pitchRadius and the corner variables are declared, isoAngle is set to that same literal. The comment above faceHeight already treats the number as a named angle: its cosine gives 0.8165 and its sine gives the 0.5774 factor that scales every Y coordinate. Keeping a second copy of the literal means a later change to the projection could update one use and miss the other. That would quietly misalign face height against the Y scaling.

The fix is to move the isoAngle declaration up to just before faceHeight and have faceHeight use it. The value does not change, so every output should stay numerically identical. I leave the kn scaling and its comment alone, because that is separate from this cleanup. A check only needs to confirm that faceHeight and the drawn coordinates match what they were before the move.